The compiler's check of a template's creator version against the running Manager version only builds an error message and then carries on, so a mismatched Manager compiles anyway. It should refuse the compile. Making the check fail hard also breaks the compiler tests, whose templates come straight from the source tree. Those tests need templates stamped with the version of the Manager that actually compiles, so they keep passing.

The analysis module compiler reads the template's version file and compares it to the Manager version. When they differ, it formats "The Manager version {0} is invalid. Use Manager version {1}!" and then drops the message. I want it thrown as an InvalidOperationException. The test fixture, though, passes Path.Combine(TemplatesDir(), server) directly as --template-dir. Whatever creator version that source copy holds probably won't match the test host's version, so every compile test would start failing.

I'd rather not write into the checked-in templates. Instead I'll copy each server's template once into the fixture's Root under templates/server with FileIOHelper.CopyDirectory, then write a creatorversion file there holding a settable CreatorVersion. By default it is the entry assembly's three-part version, which is right when the test compiles in-process. The server test runs the shipped identcompiler.dll instead, so before compiling it sets CreatorVersion from that DLL's assembly name. If the directory already exists, the copy is skipped, so CreatorVersion has to be set before the first Args call. Tests should check that matching versions compile and that a mismatch fails with the message.